The menu manager can show menus one at a time, but a module has no single way to hand control over to the menus or to get back out of them. Nothing fires the existing entering-menus event, so any listener waiting on it never hears anything. Modules need a clean entry into the menus that notifies listeners first, and a way to return to the module with every open menu closed.

Right now MenuManager keeps a stack, shownMenus. ShowMenu pushes a menu onto it, logs it and calls OnShowMenu. OnEnteringMenusListener is declared with only a placeholder comment, and nothing raises it. I'll add an entry call that logs, raises the event, then shows the requested menu. The event gets the menu on top of the stack before the new one, or null when the stack is empty. Because ShowMenu has not run yet at that point, a listener sees the prior state. Raising the event inside ShowMenu would be wrong, since it would fire on every move between menus, not only on entry from a module. I'll also replace the placeholder comment with a real doc comment.

For leaving, I'll pop every entry off the stack and deactivate its GameObject until the stack is empty, then log. I'll check with a null-guard on the event that no listeners is fine. A test should check that entering with an empty stack passes null, entering over an open menu passes that menu, and leaving empties the stack and deactivates each menu.